The J42 battle test only checks that a light infantry squad finds an enemy and lands a hit. It never checks that the unit actually moves into cover, or that a fight ends with a death and cleanup. Meanwhile a character running to cover can pick a cover point that is out of weapon range, and it keeps firing while it runs. The test should walk the whole job: spot the target, reach cover that is within range, hit the enemy, and see a casualty cleaned up.

Today ShootAI sets canShootTarget from hasTarget and targetLocked before UpdateCover runs. So a character heading to a cover point still counts as able to shoot, and it fires on the way instead of getting there first. UpdateCover picks an obstacle within 10 units whose cover faces the target and has a free point. It never asks whether that point is within the weapon's range, so a unit can settle behind a wall from which it can't reach the enemy. I plan to pass the weapon stats into UpdateCover and reject points farther than stats.range from the target. I will compute canShootTarget after UpdateCover so that a character with a cover assigned holds fire until isInCover. Setting the flag later, rather than adding a second check in the firing code, keeps the early return as the single gate.

The test has to set up a real cover situation. I drop the card near (-10, 8). I wait until the squad's wantedSquadPosition clears, so that the "ordered" branch in UpdateCover no longer blocks cover-seeking. Then I spawn a heavy infantry enemy at (0, 0, 8). A light infantry squad against heavy infantry should last long enough for the leader to reach cover before anyone dies.

The test should pin down four things in order, each with a bounded RunUntil:
- the target is a team 1 character;
- the leader becomes isInCover, which should be the free point of the wall at (-12, 6) on the side away from the enemy;
- an enemy loses health;
- within 20 seconds some character on either side is dead and carries a CharacterCleanup component.

The rename to J42_UnitsTargetTakeCoverShootAndDie matches that wider scope.